The terminal job tests do not check two behaviours that already exist. The hyperlink click test clicks a cell without first confirming the canvas treats that row as an OSC 8 link. The command-line stats test never runs "stats" with a board name, so the per-board call count and received byte total go unchecked. Both should be pinned down so regressions surface.

In the hyperlink test I wait until row 1 reads "Visit the door" and then press and release the mouse at cell (2, 0). If the link span is not registered on the canvas, the click does nothing and the test only fails at the later, less specific assertion. I plan to assert canvas.IsOscLinkCell for (2, 0) and (2, 1) before clicking, so a missing link mapping fails right away. Checking two adjacent cells shows the link covers a span and is not just one cell. That assumes the arguments are row then column, which I still need to confirm against IsOscLinkCell.

In the console test the command loop sends only "stats" and "rank", so only the summary line, the board table row and the rank line get checked. I plan to add "stats Stats Board" between them and assert the detail lines "  calls      : 2" and "  received   : 28 B". The 28 comes from two calls, each receiving the board's 14-byte screen, and I'll note that in a comment. These are exact-match assertions, so the padding and the " B" unit matter. Running "rank" after the detail command also checks that the detail output does not break later commands.